The pipe server treats a client that connects and then closes without sending anything as a real request, so the handler may run for nothing. The client may also report success when the server closes the pipe without answering. Both cases should count as "no message".

Today both `PipeMessageServer` and `PipeMessageClient` call `EndRead` on the 4-byte length header and ignore what it returns. They then run `BitConverter.ToInt32` over the buffer anyway. When the other side has closed the pipe, that buffer holds no real header. On the server this can turn a silent connection into a handler call. On the client it is worse: a zero length means an empty response, which counts as success. So a server that hangs up can look like it gave an empty answer. The fix is to check the count from `EndRead` and treat zero or less as a closed pipe. The server disconnects and continues to the next client. The client returns false.

For the test, I replace the answering server with one whose handler throws and counts its calls. First a bare `NamedPipeClientStream` connects and disposes without writing. Then the real client sends one byte. That send must fail and leave `Response` null, and the count must be exactly 1. That shows the silent connection never reached the handler. I expect the server closes the pipe without a response when the handler throws, but that path still needs a look.